Holding a movement key pushes the players harder on fast machines than on slow ones. The push is applied once per rendered frame, so a higher frame rate gives more push each second. Both players' WASD and arrow-key movement should give the same push per second at any frame rate. The game should not favour whoever has the faster machine.

Right now, in `Update`, each held direction key for PlayerOne (and the arrow keys for PlayerTwo) calls `AddForce` with `transform.forward` or `transform.right` times `forceStrenght`, once per frame. The total push is therefore proportional to the number of frames. I want to scale each force by `Time.deltaTime / Time.fixedDeltaTime`. Dividing by the fixed step rather than using `deltaTime` alone keeps the current `forceStrenght` tuning meaningful. When a frame lasts exactly one physics step, the push is unchanged. Slower or faster frames get proportionally more or less. Reading input in `Update` stays as it is. The signs stay as they are, including the negated forward and right axes, and PlayerTwo must keep mirroring PlayerOne. I leave the jump alone; its test still expects velocity (0, 4, 0).

The test host currently advances `Time.timeSinceLevelLoad` but never sets `Time.deltaTime`. The scaled force would then depend on a stale value, so the host must set `deltaTime` to the simulated step before sending `Update`. The movement tests should pin the new, smaller velocities for all eight keys, with matching magnitudes and the correct signs.